When a purchase order is scanned on the Receive Parts screen, parts that belong to no group (group 0) are mishandled. Only the first of a run of ungrouped parts gets its own row, and Receive All can pile their quantities onto a single row. Once a group has merged several parts, the group check in the receive step can also compare against the wrong part. Each ungrouped part should keep its own row, and each group should show once with the quantity still to be received.

When the list is built, the loop adds a row only when the part's PurchasedPartsGroupsID differs from LastPPGID. Ungrouped parts all carry group 0, so a second ungrouped part right after the first looks like a continuation of the same group and never gets a row. UpdateListViewItem has the same blind spot. When the group equals LastPPGID it reads SubItems[6] back as an integer and adds to it, so consecutive ungrouped parts are summed into one cell. Zero means "no group" and should never match.

There is a second fault in the receive loop. LastPPGID is taken from m_oPurchaseOrder.PurchasedParts[i], but i there is the list view's row index. Rows and parts only line up while no group has merged parts, so after a merged group the comparison uses some other part's group. The loop already has the row's own pp, so I take the group from pp.PurchasedPartsGroupsID rather than trying to map rows back to part indexes. In both places I treat group 0 as always starting its own row, adding "or group is 0" to the add check and "and LastPPGID is not 0" to the fold check. I still need to confirm that FillListViewItem does not fold a group-0 part into the previous row on its own.

A test should load an order mixing ungrouped parts, a group split into several parts, another group, and a later part of the first group again. It should then press Receive All and check each row's text and remaining quantity. Ungrouped parts each show Quantity minus ReceivedQuantity. A repeated group shows once with its summed quantity. A group that reappears after a different group gets a fresh row.